The UI tests step around file dialogs that may open in a folder that no longer exists. They navigate the open dialog to the templates folder before choosing the file, and they turn the save dialog to the home folder first. The tests should drive each dialog the way a user would: type the full path and accept. That way they exercise the real starting folder instead of hiding it.

Right now, when `chooseFile` is set, the open-dialog handler is a composed `Func<Form, bool>`. It first calls `SaveAs(templates)` so the dialog enters the folder, then calls `SaveAs(Path.Combine(templates, "terminals.xml"))`. The `SaveAs` summary documents that typing a folder into an open dialog opens it. In the report path, the `DialogForm` branch uses reflection to invoke `OnClick` on the control whose text is "Personal". It does this because Mono's save dialog may start on a missing ~/Desktop. Both steps exist only to escape a starting folder that may be gone. That masks the very thing a user would hit.

I am dropping both detours. The open dialog gets only the full path to terminals.xml. The save dialog just sets the file-name combo (the second plain `ComboBox`) and clicks `AcceptButton`. The `SaveAs` summary then goes back to plain "Save (or Open)", and the comments lose their detour explanations. With the composition gone, the conditional no longer needs its explicit cast. `SaveAs` already returns `Func<Form, bool>`, and `AcceptFolderBrowser` should convert to it; I still need to check that it compiles. The tests should show that a full path accepted straight away works even when the remembered folder is missing. If it does not, the tests should fail rather than quietly navigate around it.